When I bowl to the computer and its batsman is beaten, the ball usually goes on to hit the stumps. But if it beats him and also misses the stumps, the ball never finishes. No dot ball is scored, the next ball is never set, and the match is stuck. A ball that beats the batsman and misses the stumps should count as a dot ball: no runs, no wicket, the ball counter moves on (for example to 0.1), and play goes on to the next delivery as it does after any other ball.

In Batting_Ai, the ball reaching the batsman is the moment that decides its fate. One ball in Miss_Chance returns early, and the rest are played as shots. Only the shot branch invokes Reset_All.Ai_BallOver after Ball_Time. A beaten ball is ended only if it hits the stumps, where wicketScript runs the umpire's out path. A beaten ball that misses the stumps has nothing to end it, which is the hang.

I could add a second Ai_BallOver invoke inside the miss branch. It is simpler to schedule Ai_BallOver once, as soon as the ball reaches the batsman and before the miss check, so every ball gets an end, played or not. The catch is a beaten ball that does hit the stumps: the out cutscene has to replace the ordinary ball end, not run alongside it. So wicketScript, when the computer bats, cancels the pending Ai_BallOver before it deals with the wicket, including the tenth-wicket all-out. The Batting_Ai and wicketScript summaries need rewording to match. Separately, the sledge button should be hidden while the computer's ball is in play and brought back in NextBall. That is a related fix the batting test helper checks.

For the bowling test, the Bowl helper currently waits the long 560 frames only when Check_Four is enabled, meaning the ball was hit. A missed ball that misses the stumps has to wait the same time for Ai_BallOver, so Bowl needs a way for the caller to say the ball will miss the stumps. The new test bowls at (0.5, 3), which probably misses the stumps. It asserts no runs, no wickets, the ball count at "0.1", and no batsman-out details shown. Then it bowls again and expects "0.2", which proves the next ball really comes. The test relies on the batsman being beaten on that ball, and how that is made certain still needs a look.